The RetryType enum carries a long list of alternative names (Common, Db, DeadLock, SqlDeadLock, ExecuteSQLAction, DatabaseRetry and others). Every one of them is just another name for Database, and two more are other names for WcfService. Callers pick whichever name they like, so readers assume the retry policies differ when they do not. We want one name per policy so the retry behaviour at each call site is obvious. Every call, including the business calendar writer calls in this service, should name the policy it actually gets.

The enum in the error-handling namespace declares Database and WcfService and then a block of extra members. The block's own comment calls them "Other names of the members above, which callers use". Each is set equal to Database, or for WCF and WCFService equal to WcfService. In this service, the business calendar methods pass RetryType.ExecuteSQLAction to the retry helper. Those methods are the XML update, the XML import, the per-resource update, and the two shared-property updates. Other services pass DeadLock, SqlDeadLock, DatabaseConnection, DatabaseRetryOperation and so on. Since the values are equal, all of these calls already run the Database policy. The many names only suggest differences that do not exist.

I'll delete the whole alias block and point every caller at the canonical member. Keeping the aliases and marking them obsolete would also be possible, but it leaves the same confusion in place longer. Nothing in the enum suggests the aliases are meant to survive. Here that means each ExecuteSQLAction becomes Database. The retry count argument, ApplicationSettings.DatabaseRetryCount, stays the same, so runtime behaviour does not change.

Once the aliases are gone, any caller still using one will fail to compile. That includes anything using WCF or WCFService, which should become WcfService. So the build itself catches missed call sites across the project. One thing still needs a look: whether any code stores or parses these names as strings, for example in configuration or through Enum.Parse. Those lookups would now fail at runtime rather than at compile time. A useful test checks that the enum no longer has several names for the same value, and that parsing "Database" still works.